Model classes in the NSX policy bindings compare list properties by content in Equals, but GetHashCode hashes the list reference. Two equal objects can therefore get different hash codes, which breaks dictionaries and hash sets. Hash codes should follow the list contents, the same way equality does.

Right now GetHashCode mixes in `this.RouteTargets.GetHashCode()`. The comment above it says this hash is based on the list reference rather than its contents, while Equals uses SequenceEqual. So two instances with distinct but identical RouteTargets lists are equal yet usually hash differently. That violates the Equals/GetHashCode contract. The same pattern appears across many model classes (Expected, Roles, Errors, Results, Members, IpRanges and others), so I'll apply one fix everywhere.

I'll walk the list and fold each element's hash into the running value with the same multiply-by-59 pattern. A null element contributes 0, which matches SequenceEqual treating nulls as equal. Because the fold runs in order, the hash stays order-sensitive like SequenceEqual. An empty list leaves the hash unchanged, as a null list does; that only causes a collision, which is allowed. The elements' own GetHashCode must be content-based for this to hold, so element types probably need checking. The Roles site in one class skips the null guard, and that still needs a look. A test should build two objects with separate but equal lists and assert that both Equals and GetHashCode match.